Removing a path segment that loops from a node back to itself leaves that node in the graph's node collection, even when the loop was its only connection. The node should be removed like any other node left with no segments, so no orphaned nodes remain.

The removal method drops the segment from Segments and from PreviousNode.OutgoingPathSegments. It then checks whether PreviousNode has no incoming and no outgoing segments, and only after that removes the segment from NextNode.IncomingPathSegments. For a self-loop, PreviousNode and NextNode are the same node, so when the check runs, the node's incoming list still holds the segment and the count is not zero. The later NextNode check is skipped on purpose for self-loops, per the comment, so the node is never removed.

The simplest fix is to detach the segment from both endpoints before checking either one. For ordinary segments the endpoints are different nodes, so the order of the two detaches does not matter and behaviour stays the same. The self-loop guard on the second check is still needed so the same node is not removed twice. A test should remove the only self-loop on a node and assert that the node is gone. A second test should check that a node with a self-loop and another segment stays after the loop is removed.